In the C# bindings, functions that take a file name or path, such as opening a document, archive, font or image, do not raise an exception when the native call fails. The stream-based variants do raise one. A bad path should surface as an exception at the call site, not later and not silently.

Right now `fz_new_font_from_file` and `fz_new_image_from_file` wrap the native pointer in a new `FzFont` or `FzImage` and return it. They never look at `mupdfPINVOKE.SWIGPendingException.Pending`. Their doc comments even say so, and the font one contrasts it with `fz_new_font_from_buffer`, which does check. So a native error for a missing or unreadable file is left pending. It probably gets thrown later by some unrelated call, or the caller keeps an object wrapping a bad pointer. The pattern is the same across the other name-based openers, constructors such as `FzDocument(filename, accel)` and `PdfDocument(filename)`, and void functions like `fz_load_user_css` and `pdf_load_journal`. That points to one cause: string path parameters get wrapped without the exception check.

I could just document that callers must check for themselves, which is what the comments do now. Instead I'm adding the same pending check and rethrow that the buffer and stream variants already use. I'm dropping those comments because they would no longer be true. It is probably better to fix this in the SWIG typemap for string arguments than to patch each wrapper by hand, so that regenerating the bindings keeps the check. I still need to look at the remaining string-taking wrappers for coverage. A test should open a path that does not exist with each opener and assert an exception at that call. It should also check that a valid file still returns a usable object.